The audio media types we build for DirectShow carry WAVEFORMATEX blocks whose cbSize field does not match the buffer behind them. Most of them claim 18 bytes of extra format data that is never allocated. One of them declares 32 extra bytes, but the block handed over is only as large as the struct. A filter that trusts cbSize and reads past the struct reads memory we never gave it. Each format block should be internally consistent: the declared extra-data size should match what is actually in the buffer, and any extra bytes should be defined.

Every builder in this file fills a WaveFormatEx, allocates formatSize with Marshal.AllocCoTaskMem, and sets formatSize to Marshal.SizeOf(typeof(WaveFormatEx)). It then marshals the struct in. The problem is in cbSize. Three of the builders set it to 18, which looks like someone mistook it for the struct's own size. In WAVEFORMATEX it means the count of extra bytes that follow the struct. The comment in the first builder already notes that the extra data cbSize announces is not part of the buffer. The builder that sets cbSize to 32 has the same flaw with a larger number. A consumer that walks the declared extension runs past the end of the CoTaskMem allocation.

There are two possible fixes, and I pick per builder according to intent. The plain PCM/G.711-style formats need no extension at all, so cbSize becomes 0. The existing formatSize, the marshalled struct size, is then the whole format block, and I rewrite the first builder's comment to say so. I could have grown those buffers by 18 bytes instead. That would only paper over a meaningless value.

The 32-byte case looks deliberate, since the number differs from the 18 used elsewhere. There I keep cbSize and make the allocation honest. formatSize becomes the struct size plus cbSize. After StructureToPtr I copy a zeroed byte array of cbSize bytes to the address just past the struct, using IntPtr.Add. AllocCoTaskMem does not zero memory, so leaving those bytes uninitialized would hand garbage to the filter. I keep passing false to StructureToPtr because the buffer is fresh.

The same 18 appears in the g711 builders in another file, and those get cbSize 0 as well so the project stays consistent. Whatever reads these blocks probably looks at cbSize, and that is worth a look. A test should build each media type and check two things. First, formatSize equals Marshal.SizeOf(typeof(WaveFormatEx)) plus the cbSize read back from formatPtr. Second, for the 32-byte type, the trailing bytes are all zero.